When a loadout slot is returned and its gear sync is still pending, nothing recognises that a backpack item is carrying that slot's saved gear. The item is handled like any other pickup, so the pending sync cannot be resolved from it. Pending slots should be identifiable from the item, so the sync can complete correctly.

The custody code already keeps a `_pendingGearSync` bitmask indexed by position in `GearSlots`, and `GetGear(_local, i)` returns the gear saved for each slot. What is missing is a way to go from a `BackpackItem` back to the slot whose saved gear it holds. I'm adding a private helper that walks `GearSlots`. For each slot whose pending bit is set, it compares the checksum of a `Gear.GearIDRange` built from the saved gear with the checksum of `item.GearIDRange`, and returns the slot and its bit. Matching by checksum rather than by the item's current slot lets it work even if the item ends up somewhere else. Only slots that still have a pending bit are considered, so an item whose slot has already synced doesn't match.

The loop condition covers the edge cases. It returns false when `_ready` or `_hasLocal` is false, or when the item or its `GearIDRange` is null, so callers need no separate guards. The bit is `1 << i` cast to byte, which assumes `GearSlots` has at most eight entries; that is worth checking. Callers still need to be wired up and clear the bit once the sync is done. Tests should cover a matching pending slot, a slot that matches but is not pending, a null range, and the not-ready state.